Three things go wrong in the monkey race game. First, after the player clears all stakes, pressing Undo still acts on the cleared bets and hands their money back a second time, so credit goes up. Second, closing the game guide and opening it again can leave the Next button hidden, so later pages cannot be reached. Third, when the free-monkey bonus shows, a player staked on every pair of the two finishers and the free monkey should be paid on all three pairs plus the jackpot. Credit must stay exact in each case.

The clear-stakes path in MonkeyMain adds TotalBet back to CreditText in one step, sets TotalBet to 0, and disables StartRaceButton. It does not empty betList or amountList. Undo probably reads those lists, so after a clear it still finds the old entries and refunds them again. The fix is to empty both lists in the same place TotalBet is reset. I will not add a guard inside Undo, because the lists should never hold bets that have already been refunded. In the existing clear test, after the stake on "Bet 5-6" is cleared, I press UndoButton and check that the stake stays 0 and CreditText still reads 1000.00.

In MonkeyGameGuideController, Open sets currentPage to 0 and calls NextPage(0). It never turns ButtonNext back on, and paging to the last page appears to leave it inactive. Open should set ButtonNext active when Page.Length is greater than 1. A one-page guide still gets no Next button. In the guide test, after CloseGameGuide I call DisplayGuide again, check that ButtonNext is found, step one page with NextPage 1, check that Page1 is displayed, then close the guide before the existing exit and reload steps.

For the bonus, seed "49" gives the result 2 - 1, free monkey 3 and a jackpot of 60. The test sets the bet amount to 100 and stakes on 1-3 and 2-3. I expect the Race helper to add the 1-2 stake, which would make the 700 base (1000 minus 300); I still need to confirm that. The expected win is 100 times the sum of each button's GetPayout rate, plus 60. I read the rates from MonkeyBetButton instead of hard-coding them, so the test does not break if the odds change. The payout code itself may live elsewhere and needs a look. After waiting and calling SkipToBetScreen, CreditText should equal 700 plus that win, formatted to two decimals. The test name should now say that it also checks all three pairs are paid.